The EC2 math routines for axial force with bending, the interaction diagrams and the flange-ratio search call helpers with short, meaningless names such as bfz, bgk, bgg, akt, aku, arw, aqz, ajb, ask, asn, asg and bhp. Reading or reviewing the stress capping, the analysis setup or the reinforcement-area lookups means chasing each helper to learn what it does. I want these call sites to read clearly, with each helper named for what it does, across this file and the related interaction files. No numerical result, diagram point or stored value may change.

The code in this file works, but it is hard to follow. In the flange-ratio search, the first step is 0.5 times bfz(limitRatio - ratio), and the edge strain is bgg(-3.5). In the analysis entry, the equivalent concrete ratio is stored through bhp(aku(akt(...))) and the section diagram is cleared through asg. The reinforcement areas are read with ajb(GetAs1(GetCaseArea(GetCaseForCheckboxes(arw(akt(data.Issue)))))). The crack check reads UseCrackRestriction from aku(aqz(data.Issue)). In the diagram loop, a bar's stress is capped with bgk(strain) * Fyd once bfz(strain) * Es reaches Fyd. The surrounding comments already say what these lines mean: "capped at ±yield with the sign of the strain" and "half the distance". The helper names just don't match them.

The problem is naming, not logic, so I want a pure rename of every call site to a descriptive helper. bfz becomes Abs and bgk becomes Sign. bgg becomes FromPromilValue, since -3.5 is a per-mille strain. akt becomes GetAnalysis and aqz becomes GetIssueCurrent. aku becomes GetBundleCurrent and arw becomes GetAFWithBending. ajb becomes CellToBoxedDouble, ask becomes GetUseD1D2, asn becomes GetPoint2dY, asg becomes ClearList and bhp becomes SetConcreteEquivalent. I could instead inline Math.Abs and Math.Sign at the stress lines. But that would mix a behaviour question into a rename, because I'd need to confirm the helpers treat zero and NaN exactly like the framework methods. Keeping the same helpers under readable names rules that out. The same reasoning applies to CellToBoxedDouble: I keep the boxed cast as it is, not guessing a direct conversion from the data cell.

I'm deliberately keeping the statement shapes intact. For example, the bare CellToBoxedDouble(GetAs(...)) call and the GetPoint2dY(referencePoint) call both discard their results today. I leave them as they are, because this work should not change what gets evaluated or in what order. Whether those calls are needed deserves its own look later. The symmetric-reinforcement condition, the crack-before-ratio ordering and the keepCovers branch all stay exactly as they are.

The renames have to be consistent across the project, not just here. The same helpers appear in the load-setting routine, the crack routine and the H-section and rectangular interaction routines. There, ari maps to GetBundleAxialForce, aso to GetCalcGroup and asj to GetUseBuckling, among others. Those files need the same treatment, or the old and new names will live side by side. Comments still need a look too. One comment in the rectangular routine still says the stress comes "from bgk(eps) times the limit", and it should be reworded once Sign exists. I also need to check that every new name resolves to the same underlying helper, and that no overload picks a different signature.

There are a few edge cases to watch. Sign at exactly zero strain only matters if Abs(0) * Es >= Fyd, which can't hold for a positive Fyd, so the capped branch is not reached there. The increment uses the absolute difference, so the search starts correctly whether ratio is above or below limitRatio. Because the getters are nested, such as GetBundleCurrent(GetIssueCurrent(...)) versus GetBundleCurrent(GetAnalysis(...)), a slip that swaps the current issue for the analysis bundle would compile fine and silently read the wrong data. So I match each chain term for term.

For tests, I want to lock in the numbers rather than the names. One test should check that the flange search's first step equals half the absolute gap, with the -3.5 per-mille edge strain. Another should check that bar stresses above yield come out as exactly ±Fyd with the sign of the strain, and below yield as strain times Es. Interaction diagram points for a rectangular section, with symmetric areas and with one area at zero, should match the values computed before the rename. The concrete-equivalent value stored on the current bundle, and the crack-restriction branch being taken only when enabled, round out the set.